When a loan is being repaid, the cash-flow table shows the loan interest and principal rows after the closing cash row, and in the wrong order (principal before interest). Both should come before closing cash, interest first, so the table reads in sequence and closing cash reflects them.

The local helper LoanRow inserts a label, note and amount just after the position of an existing label. For repayments it is called with "ClosingCash" as the anchor, so both rows land after the closing line. Because each call inserts directly after ClosingCash, the second row (LoanPrincipal) pushes ahead of the first, which gives ClosingCash, LoanPrincipal, LoanInterest. The running balance starts from f.openingCash just below this code. It probably walks the flow rows in order, so repayments placed after closing cash would not be counted in it.

I'll keep LoanRow and anchor each call on the label just before "ClosingCash", looking it up again for each call. The first call puts LoanInterest right before ClosingCash. The second then finds LoanInterest as the preceding label and puts LoanPrincipal after it, which gives LoanInterest, LoanPrincipal, ClosingCash. This reuses the helper rather than adding a second "insert before" variant. It assumes ClosingCash exists and is not the first row. If it were missing, the lookup would now fail instead of quietly inserting at the top, so I want that assumption checked.

The LoanDraw branch stays as it is. A test should use a repayment case with a draw and check the label order around ClosingCash. It should also check that notes and flow stay aligned with labels and that the closing balance includes both negative amounts.